The paint canvas has several related bugs. Resizing the picture ignores the size entered in the dialog and always produces the default size. After scrolling, typed text is drawn at the wrong height on screen, and committing it repaints the wrong area. A shape or line preview leaves stale pixels when the drag shrinks back, and its repaint area is off once the view is scrolled. Pressing the fill tool past the picture's right or bottom edge throws an exception. Some brushes are never released. All of these should behave correctly.

The most obvious problem is in ResizeCanvas. It takes a width and a height but builds both the new canvasImage and the new baseImage from DpiScaler.DefaultWidth and DpiScaler.DefaultHeight. The dialog's values are thrown away. The copy rectangle already takes the smaller of the old and new sizes, and the clear to secondaryColor already fills any newly exposed area. So the fix is just to pass width and height to both bitmaps, and SaveBaseImage and ApplyZoom can stay as they are.

Once a taller picture can exist, scrolling shows up a coordinate mix-up in the text rendering. The routine that draws the text frame gets a rectangle it draws the frame into, but it positions the string with this.textBounds.Y. textBounds is in picture coordinates. If the passed rectangle is in screen space, as the scrolling test implies, the text lands a whole scroll offset away from its frame. In the test that offset is 150 pixels, so the text is not inside the frame at all. The text should use rectangle.Y, the same rectangle the X offset already comes from.

The same confusion affects invalidation. When text is committed and when a shape preview is drawn, base.Invalidate is called with a rectangle in picture coordinates. Invalidate expects client coordinates, so once the view is scrolled, or probably zoomed, the repaint misses the area that changed. I want to convert these rectangles from canvas to client coordinates before invalidating. There may already be a conversion that the paint path uses, and I should check for it before writing a new one. The preview has a second fault. Its rectangle only spans startX/startY to currentX/currentY plus the margin, so when a line is dragged out to 72 and back to 16, the part between 21 and 72 is not repainted after the shrink and the old preview stays on screen. The box should also take in lastX/lastY, the previous point. I'll build it with Rectangle.FromLTRB from the min and max of the three points, keeping the 5-pixel margin on each side for pen width and outline overhang.

The fill tool calls bitmap.GetPixel(currentX, currentY) with no bounds check. The control can be larger than the picture, and a press in the empty area to the right or below makes GetPixel throw. The cheapest correct behaviour is to stop the fill when currentX is at or past the image width, or currentY is at or past its height. I'm only guarding the far edges, as the comment will say. I'm assuming, and should check, that the press coordinates are clamped at the low end elsewhere.

Separately, several places create a SolidBrush and never dispose it. These are the point-plotting helper, the two selection clears that fill with secondaryColor, and the clear-all routine. They leak GDI handles with each use. I'll add a Dispose after each fill, matching the pattern already used nearby, such as for brush2 in the text drawing.

Tests should cover each of these. For the fill, a press beyond the picture edge must not throw and must leave existing pixels untouched. For resize, a new height of 400 must be honoured, the view scrolled by 150, and text typed. The test should then check that textBounds is still at picture coordinates (10, 160), that the on-screen paint puts black pixels inside the frame shifted up by 150, and that committing the image invalidates a client rectangle containing that frame. For the line tool, dragging out and back must invalidate a rectangle that covers the whole longest extent.